In the test world, a rocket or any scripted explosion does nothing. VisualEffectController asks for its explosion and sparks effects by name, and nothing answers to those names. Explosions should play, hurt characters and cars by distance, and push them away, so tests can check explosion damage and force.

Today WeaponPrefabs registers only each weapon's in-game prefab under "Weapons/Game/" plus its name: the firearm and its view, whose transform is the muzzle. VisualEffectController makes its effects by name, probably through Resources, under "Game/VisualEffects/Explosion" and "Game/VisualEffects/Sparks". With no prefab at those names, an explosion likely gives nothing or fails to spawn, so no damage is done and no push happens. I'll register both there. The explosion is a bare GameObject carrying AudioSource, ExplosionDamage and ExplosionPhysicsForce, so the game's own scripts do the sound, the damage and the push. Sparks only needs a ParticleSystem. This is better than stubbing the damage in tests, because the real falloff and caps get exercised.

ExplosionDamage filters by DamageMask, so the test characters need layer 12 and the vehicles layer 28. Tests should cover three things. First, damage falls off with distance between the inner radius and the outer one. Second, there is no damage without Tr. Third, a character's damage is cut to whole points while a car's is capped at the max damage.